The value a monitor returns when its on-screen menu is open, 0xAAAA, is hard-coded all over the display-control code. This file writes it as 0xaaaa; other places write it as 43690 or unchecked((int)0xAAAA). Timer periods and sleep lengths are also bare numbers. Nothing ties these spellings together, so a reader cannot tell they are the same sentinel, and one copy could change without the others. I want each of these values defined once under a clear name and used everywhere. Behaviour must not change at all.

Each VCP read path in this helper compares a value against the literal 0xaaaa to decide that the on-screen menu is open. The single-output and two-output overloads check currentValue. The maximum-value paths check maximumValue. The non-continuous branches test currentValue != 0xaaaa (or maximumValue != 0xaaaa in one maximum-value path) before mapping through GetVCPSubFunctionOfByte, and one overload checks again after mapping. The wrappers at the top check the raw value or tempValue before returning VCPErrorCode.OSDOpenError. Elsewhere the same sentinel shows up as 43690 in the OSD sync code and as unchecked((int)0xAAAA) in the string reader. Because it has three spellings, searching for one spelling misses the other two.

I plan to put one named constant, alongside the other shared values, and use it at every one of these comparisons. The same sweep covers the sleep and timer values, which will use named one-, two- and three-second values and a named OSD sync period, plus the WM_COPYDATA and WM_DISPLAYCHANGE message numbers and the EDID base year. I considered adding a predicate such as an IsOsdOpen helper instead. It would not fit well, because the comparisons are not all equality tests: several are != guards that sit inside compound conditions with the feature type. A plain constant slots into each site as it is and keeps every condition exactly as it reads now. The VCPErrorCode enum already names the outcome. It does not name the raw reply value, so it does not help here.

The constant has to be an int whose value is 0xAAAA (43690), so that the comparisons with int currentValue, maximumValue and tempValue compile to the same thing. The string reader needs it to equal the unchecked cast it replaces, and 0xAAAA fits in an int, so it does. Declaring it const rather than static readonly keeps it a compile-time value, which matters if anyone later uses it in a switch.

The order of operations has to stay the same. The sentinel check comes before the low-byte truncation through BitConverter.GetBytes, and before sub-function mapping, because either step would hide the sentinel. I am only swapping the literal, so that order is unchanged. Some paths return false, some return the raw result, some return OSDOpenError, and some check the maximum instead of the current value. I am keeping all of those as they are. Whether they should be made consistent is a separate question, and mixing it into a rename would hide real behaviour changes. The explanatory comments that mention 0xaaaa can stay, since they describe the value itself.

Other files need the same constant, and some of them may need a using directive for the namespace that holds it. The EDID parser is one example, since it now refers to the base year through the shared constants. I still need to check the rest of the project for any remaining 43690, 0xAAAA or bare timer values, so that this does not leave a fourth spelling behind.

A test should check that the constant equals 0xAAAA. It should check that a mocked reply of 0xAAAA still yields VCPErrorCode.OSDOpenError from the current-value paths, with value left holding the sentinel, and still yields the raw result from the maximum-value paths. It should check that a non-continuous feature reporting 0xAAAA is not passed to sub-function mapping. Neighbouring values such as 0xAAAB, and a value whose low byte is 0xAA, must not be treated as the sentinel.